If the player pauses and then resumes within about half a second, the game stays frozen: the timer and play stop even though the resume screen has gone away. A quick pause followed by a quick resume should leave the game running normally.

Pausing starts the waitforPause coroutine in trackGameObjects. It waits 0.5 seconds of WaitForSeconds and then sets Time.timeScale to 0 unconditionally. If resumefunc runs inside that window, it probably restores timeScale to 1 and clears the pause state first. The coroutine then wakes and freezes time anyway, and nothing unfreezes it. The fix is to check the pause flag when the delay ends and zero timeScale only if the game is still paused. I could stop the coroutine from resumefunc instead, but that means keeping a handle to it and making sure every resume path cancels it. A flag check at the point of freezing covers every path. I still need to confirm that resumefunc clears pause.

The existing pause/resume test in GameTests gets extended. After the normal cycle, it sends pausetime, waits 0.2 seconds (less than the delay), sends resumefunc, waits 1 second so the coroutine has fired, and shows globals. The test asserts that the fourth globals line starts with "1 ", which means timeScale is back to running.